Several test files each carry a private copy of the same code: they build a client API package, sign it, post it to the local test server over HTTP and parse the JSON reply. The copies drift apart (some splice a raw JObject parameter in, some don't). Wanted: one shared way on the test game to ask an API as the client does, so each test helper becomes a single call.

Right now this bag test's Post builds an ApiPackage with module "bag.direct", route "bag", the given api name, the user's token and an ApiParameter model. It then opens an HttpClient, posts the package to _url with "?s=" plus the signature, and parses the reply. The activity, match, user, freecoins and other bag tests repeat this nearly word for word. Two of them also parse the serialized package and set d.p to a JObject by hand. I am moving all of this into TestGame as Call(token, module, route, api, parameter), where the parameter can be either the client's model or a raw JObject. That way both forms go through one path instead of needing two helper shapes.

With that in place, Post here becomes a single line, and System.Net.Http is no longer needed in this file. I still need to check whether TestGame's Call keeps the "?s=" signature that the old code sent. Tests that pass a model should get back the same answers as before.